PINCH_SACLE_PADDING, a misspelled constant whose name points to pinch-zoom padding, is used across the game for values that have nothing to do with pinching. These include the pointer-idle restart time, the base of road tile data, demolition checks, scoring indices, a random roll, icon spacing and a walking step. Because of this, retuning pinch padding would quietly break roads, demolition, scores and the HUD. Each of these places should carry its own value, with behaviour exactly as it is today.

Right now the pointer handler sets PointerTime to PINCH_SACLE_PADDING whenever the pointer moves. Drag demolition with KentikuStep at 0 checks whether MapIndex is 1 and MapData is below 20 or at least PINCH_SACLE_PADDING. The four directional demolition branches test rIndex against it before calling SimMyRoad. The road-laying routine builds its block value as PINCH_SACLE_PADDING plus TIndex times 20, while its neighbour variants use plain literals such as 41, 20 and 60. So the road encoding treats the constant as "the first road block". It is not a pinch margin. I take the constant to hold 40, because every use should behave the same as before.

The problem is the coupling, not the current output. A value named for pinch zoom now sets the road data layout, the pointer timeout and other logic. One alternative is to introduce a well-named constant for the road block base. I am not doing that. The surrounding road code already writes its sibling values (20, 41, 60, and the divide by 20) as literals, so naming only one of them would make the encoding harder to read. Writing 40 puts it next to the numbers it relates to. I also rewrite the comments that mention the constant so they state 40.

The same substitution is needed wherever the constant appears: the pointer handling in the other input file, tile40Count and kentikuCount[40] in both scoring passes, HumanWidthDistan, the Rndm roll, the research icon spacing and the first-touch Flag. The Flag use sits in pinch-related touch setup, so I still need to confirm that 40 there is only a flag value and not padding. A test should check that behaviour is unchanged: a path tile with data 40 or more, or below 20, starts drag demolition; data from 20 to 39 is demolished immediately; and PointerTime goes back to 40 after a move.